Two scene edits leave the main window showing stale data. When I change a scene's text in the editor and save, the chapter list and the status-bar total keep the old word counts, although the scene's own row updates. When I drag a scene from one chapter's scene list onto another chapter, the move happens in the project, but the scene lists do not reliably show the new arrangement. Both views should match the project as soon as the save or drop finishes. Otherwise writers see wrong counts and misleading scene lists.

In frmMain, the Select Case that turns change notifications into refresh flags has a branch for eRecord.Scene. That branch only sets SceneListNeedsRefill and CurrentSceneNeedsRefresh. VB runs only the first Case that matches. So if a later branch handles scene records more fully, for example by refilling the chapter list and recounting totals, this early branch probably hides it. That would explain why a saved scene updates its own row while the chapter and total counts stay stale. I will check which other branch catches eScene. Then I will drop the narrow branch rather than copy more flags into it, so scene changes go through a single path.

In the eRecord enum, Outline has its own value, 27, so outline notifications never reach the scene handling. An outline is part of a scene, so I will make Outline another alias of eScene, like Scenes, erScene and ycScene. Before that, I need to confirm that no Case or lookup relies on 27. I also need to check that no existing branch names eRecord.Outline on its own, since it would then clash with the scene handling.

The tests have to pin down both flows from the outside. For the save, I open scene 2 in the editor and insert three words at the start. After the save, chapter 1 must read 16, chapter 2 must still read 4, the status bar must start with "Total words: 20 ", and scene 2 must read 8. For the drag, I select scene 2 under chapter 1 and drive the drag and drop through the form's handlers onto chapter 2's row. Chapter 2's SceneIDs must become 3 then 2, chapter 1's list must show only scene 1, and clicking chapter 2 must list 3 then 2.